The approval discipline and product group features are compiled out of the persistence layer's service registration. Their query and repository registrations sit inside disabled conditional blocks, and so do their using directives. Nothing can resolve IApprovalDisciplineQuery, IApprovalDisciplineRepository, IProductGroupQuery, IProductGroupRepository, IProductGroupApprovalUsageQuery or IProductGroupCategorySummaryQuery from the container. Any endpoint or service that needs them fails at resolution. These two areas are ready to come back. Enable them in dependency injection so they resolve like the persons, documents and product approvals features, and leave the other disabled features as they are.

Today the extension class PersistenceDataAccessServiceCollectionExtensions wraps most feature registrations in `#if false` blocks. The usings for most features sit in a matching conditional region that ends just before a small always-on group. That group imports Application namespaces for Documents, Persons and ProductApprovals, Persistence namespaces for Persons and ProductApprovals, plus Reliability. ApprovalDisciplines and ProductGroups are inside the disabled regions in both places. Their query and repository interfaces are declared, but their implementations are never added to the service collection. Anything that asks for them from a provider throws.

The fix is to lift these two features out of the disabled regions. ApprovalDisciplines has two registrations and ProductGroups has four, and each has two namespaces. I move the Application and Persistence using directives for ApprovalDisciplines and ProductGroups out of the conditional block and into the unconditional group after `#endif`, keeping that group sorted alphabetically. Then I delete the `#if false` and `#endif` around the two ApprovalDiscipline registrations and around the four ProductGroup registrations: ProductGroupQuery, ProductGroupRepository, ProductGroupApprovalUsageQuery and ProductGroupCategorySummaryQuery. I could instead flip the whole conditional region to true. That would pull in every other disabled feature, which is not what is wanted. Switching features on one by one matches how Persons and ProductApprovals are already enabled.

The main risk is compile-time. Once the namespaces are live, the Application and Persistence types they refer to have to exist and compile. That includes the DTOs the interfaces use, such as ApprovalStandardCreateUpdateDto, CategoryCountDto, ProductGroupCategorySummaryDto, and ProductGroupDto from the ProductApprovals namespace. I probably need to bring those and their implementations across with this work. If those types are still missing in the project, this file stops building rather than failing at runtime. ProductGroup types depend on ProductApprovals types, and ProductApprovals is already enabled, so that dependency is probably fine. I also need to check that none of the newly enabled implementations take a constructor dependency that is still registered only inside a disabled block, such as the snapshot writer or audit services. If one does, resolution would fail deep in the graph.

Registration order within the method does not matter for scoped services. I keep the blocks where they already sit so the file still groups by feature. The duplicate-registration risk is small, because these interfaces appear nowhere else in the active code paths of this method.

Tests should build a service provider through the test factory and resolve each interface against an in-memory context. For disciplines, they should check that GetApprovalDisciplinesAsync and GetApprovalDisciplinesWithApprovalStandardsAsync return each discipline with its standards and scopes. That includes an empty discipline, and EnName, MinApprovalNumber and MaxApprovalNumber carried through. They should also cover create, update and delete for disciplines and standards. For product groups, they should check that top-level groups come back with their children and that childless groups have empty children. They should also check the create, update and delete round trip, including parent IDs. The category summary and approval usage queries over seeded approvals in nested groups need coverage too, so that a missing registration or mapping is caught.